The gesture speed in the scrolling test does not ease down smoothly after a fast drag. It should jump up at once when scrolling speeds up and then decay gradually over the configured decay time. It should not depend on a visualizer's on-screen position to remember the last value.

Right now the update computes gestureSpeed from a SmoothDamp that starts at decisionVisualizer.position.y and uses a local currentVelocity that is reset to zero every frame. SmoothDamp needs its velocity carried between calls, so with a fresh zero each time the damping never builds the momentum it expects, and the easing comes out wrong. Reading the last value back from the visualizer's y is also fragile. That position is set to gestureSpeed times yFactor, so whenever yFactor is not 1 the value fed back in is scaled. It also ties the logic to a display transform.

I'll make currentVelocity a private field so it persists, and damp from gestureSpeed itself instead of the visualizer position. The Mathf.Max against the absolute scrollSpeed stays, so rises are still immediate. Probably gestureSpeed needs a look to confirm it is a persistent field and sensibly initialised. A test should check that a spike in scrollSpeed followed by zero decays roughly over decayFactor, regardless of yFactor.